The trade ticket needs an estimated quantity when a user enters a value instead of a quantity. Today the estimated-quantity action does not give a dependable answer. It should use the market's buy or sell price for the chosen direction, account for fees, and convert the value from the account currency. It should give no estimate when there is no value.

GetEstimatedQuantityAction is a transient guarded action. Its fields hold the currency repository, the FX conversion repository and a quantity calculator. QuantityFromNotionalValueCalculator has only its percent-to-fraction constant and no calculation to call. I'll put the arithmetic in the calculator as notional divided by price scaled by one plus fees over 100, returning zero when the price is zero. The action then stays small: return null if there is no value or no market price. Otherwise add DefaultNotionalBuffer, convert through the FX rate when the account currency differs from the market's currency (null if no rate), then pick SellPrice or BuyPrice by direction. I'll drop the action's unused usings and register the calculator as a singleton, since the action probably can't be resolved without it.

The test logs in against the test server, resolves the action through the container and pins three things. A value of 1000 buys 1000/BuyPrice and sells 1000/SellPrice. The two results differ. A null value gives null. The exact equality probably relies on the test state having no fees, no buffer effect and no currency conversion, and that needs a check.